When the payment-returns process screen is opened on the batch ("bolsa"), it lists every return that sits in anyone's batch, not just the current user's. A return that two users have both put in their batches shows up twice, and returns that only another user bagged show up too. The totals on the screen come out wrong as a result. The screen should cover only the returns the logged-in user has in their own batch, each listed once, the same way the receipts' process screen already behaves.

Obtener_Procesos_LISTADO builds a raw SQL string. It starts from COM_DevolucionesPagos and INNER JOINs COM_Pagos, COM_Vencimientos and COM_FacturasCabecera. When _bol_Bolsa is true it also INNER JOINs COM_DevolucionesPagos_Bolsa on idDevolucionPago alone, then filters out rows where fechaBorrado is set. Because the join ignores whose batch row it is, one return produces a row for every user that bagged it. Returns bagged only by other users come through as well. The summary comment even says "any user's batch", which describes the bug rather than the intent.

The fix is to restrict the batch join to the current user, Variables.G_MDL_USUARIOVALIDADO_MODELO.id. I put the condition in the ON clause of the batch join rather than in the WHERE. With an INNER JOIN the result is the same either way, but keeping it on the join makes it clear that it belongs to the batch branch. The WHERE text, which both branches may share, stays as it is. One thing is assumed and needs a look: that a given user can have a given return in the batch only once. If duplicates per user are possible, a DISTINCT would still be needed.

I pass the user id as a SqlParameter instead of concatenating it. The explicit-ids branch builds its own SQL and I leave that alone. So I create an empty parameter list up front, add @idUsuario only in the batch branch, and always hand the list's array to Database.SqlQuery. An empty array is fine for the ids path. The non-validated path, which returns the previous field value, is untouched. I update the summary comment to say "the current user's batch".

Edge cases: the other INNER JOINs still drop returns without a payment, due date or invoice, as before. A return that is in both the current user's batch and another user's now appears exactly once. A return only in another user's batch disappears.

A test should drive P_DevolucionPago_Procesos opened with the batch flag. The setup is one invoice, due date and payment, with two returns. The first return is bagged by both the current user and a second user, and the second return is bagged only by the second user. The test then asserts that the records total label and the open-total label both read 1.